On startup, the last saved settings are never loaded correctly. The existence check looks at a parent key, but the values are read from a different key that SaveSettings and the menus write to. Users lose their choices after a restart or silently get the fallbacks. Startup should check the same key that is saved to and read from.

LoadLastSettings now opens "Software\CaldarexPLM\CaldarexPDMSettings" with write access and falls back to German with no database only when that key is missing. The values it then reads come from the frmOption key, the one SaveSettings deletes and rewrites through MainRegpath & strRegPathMainProgFix. The two checks disagree. If the parent key exists but frmOption does not, every GetValue returns Nothing and the code goes down the "found" path, where the fallbacks below apply. I am pointing the check at MainRegpath & strRegPathMainProgFix so that it tests the key that is actually used. I am also opening it read-only, because nothing is written here and write access is not needed.

This only works if SaveSettings and the menu handlers write to that same path. The related work that moves them off "Optionen" is what makes the keys line up. A test should cover a missing frmOption key, which should give all German radio buttons. It should also check that a save followed by a load restores the saved choices.